The comments in the live account manager say "Active" state, but the cache item states are LastRefreshOK and LastRefreshFailed. Anyone reading the account-selection and refresh-failure logic is misled about which state counts. The comments should name the state the code actually uses.

When a refresh fails, the code keeps the outdated cache item so GetAccount can still find it, and sets existingCacheItem.State to LiveAccountCacheItemState.LastRefreshFailed. The comment there says FindSuitableAccountForDictation skips the item because its state is not "Active". Inside FindSuitableAccount, another comment says both queued states, QUEUED_FOR_TRANSCRIPTION among them, pick the first "Active" account, with dictionary order deciding among several. The code in the first spot uses LastRefreshFailed, which pairs with LastRefreshOK, so "Active" is probably a stale or loose name. I still need to confirm that LastRefreshOK is the value the selection actually checks.

My plan is only to reword the comments so they say LastRefreshOK, which matches the enum and is what a reader would search for. Renaming the enum member to Active instead would touch every caller for no behavioural gain. No logic changes here, so no test is needed for this file. It is still worth grepping the project for other comments that say "Active".